The designer code for the hand-over / withdrawal dialog sets the BorderStyle of the panel PanelEmpty_Name to a Border3DStyle value. That is the wrong enum for a panel border. The form should build and show that panel with a plain single-line border. Designer code that doesn't compile keeps the whole dialog from being used.

In InitializeComponent, PanelEmpty_Name gets BorderStyle = System.Windows.Forms.Border3DStyle.Flat. A Panel's BorderStyle property has type System.Windows.Forms.BorderStyle, not Border3DStyle. C# has no implicit conversion between the two enums, so this assignment most likely fails to compile. It is probably a mix-up between the panel's border and the Border3DStyle used for 3D drawing. The intent of "Flat" looks like a simple thin outline, and in the BorderStyle enum that is FixedSingle. I'm choosing that over None, which would drop the outline, and over Fixed3D, which would bring back a sunken look.

Nothing else about the panel changes: its ButtonFace back colour, font, fore colour and location stay as they are. Other panels in the same InitializeComponent may have the same wrong enum, so they need a check. A build of the project pins this down, and a quick look at the open dialog should confirm that the panel shows a single-line border.